A new group of social and cloud-save tests needs profiles that have already collected today's reward, the same kind the menu tests use, so the menu opens without the reward window. Right now only the menu tests can build such a profile. Each test also has to start without GUI draw state left over from an earlier game.

A private static helper in MenuTests builds a profile action. It sets user_day to today's ticks and user_reward to 1, then runs an optional extra setup. The new SocialTests need exactly the same starting profile. Copying the helper would let the two versions drift apart, so I'm moving it onto the Game fixture as a public static Today(Action<SaveData> more = null). The body stays as it is. MenuTests then calls Game.Today.

The Game fixture already clears static state when a game ends: it resets best_scores and cloud_slots, sets Social.Active to null, sets AdvertisementHandler.Shown to false, and zeroes the mouse axes. GUI.drawn is not cleared, though. It probably feeds checks like Shows("Points: \nNo logged"), so text drawn in one test could make a later test pass when it shouldn't. I'll clear it in that same reset. The tests should then confirm that the profile-line text reflects only the current game and that the reward window stays closed.